When the number of days for a leave type in a leave policy is edited, employees who already hold a current-year balance under that policy and leave type are not brought into line. Their totals keep the old allowance, so leave screens and leave requests work from stale numbers. Saving a new day count should update those balances: the total should equal the new allowance, and the available count should move by the same difference, keeping leaves already used.

Saving a policy leave type goes through LeavePolicyActionProvider. The request carries a galmeliohrms_policyleavetypes doc parameter with days, leavetypeid, leavepolicyid and __Id, plus oldleavetypeid in RequestObj. I still need to check what the save path does with galmeliohrms_userleaves today. It probably writes only the policy row, so totalleaves stays at whatever it was when the balance was created. The fix is to recompute the matching userleaves rows for that policy and leave type in the current applicable year. The new total is the edited day count, and available grows or shrinks by the change, so usedleaves stays intact. Resetting available to the full total would wipe out leave already taken, so I don't want that. I also need to decide how oldleavetypeid affects which rows are matched when the leave type itself changes on the line. Other years should stay as they are. A cut that leaves used above the new total needs a sensible outcome.

The test should seed one userleaves row for the current year with leave type 4, a total of 10, 8 available and 2 used. It then posts an edit that sets days to 12 and checks that totalleaves becomes 12 and availableleaves becomes 10. That shows the total is replaced and the used count is preserved. The test needs System.Collections.Generic for the parameter dictionary.